The Chinese comments and doc summaries in the UE import service mix half-width ASCII punctuation (colons, semicolons, commas, parentheses) into otherwise Chinese sentences. They read awkwardly, look inconsistent next to text that already uses full-width marks such as 、, and make IDE tooltips look sloppy. The same problem shows up in the import tests and the macOS performance helpers. I want the Chinese prose in these comments to use proper full-width punctuation throughout, with no change to code, identifiers, paths, string literals or behaviour.

In UeImportService the XML doc summaries and inline comments are written in Chinese, but the clause breaks use ASCII marks. The summary on BlockReason separates its two clauses with a half-width semicolon. The Backup summary introduces its list with a half-width colon. The Copy summary puts its aside in half-width parentheses and uses a half-width colon and a half-width comma. The comments about moving existing files aside, writing to a temp file first, and catching read or archive errors all do the same. Other marks in the same sentences are already full-width, such as the enumeration comma in 读盘、压缩包损坏、路径被拒, so each sentence is internally inconsistent. This is purely a typography issue in comments, and nothing the compiler sees is involved.

The fix is to replace each ASCII colon, semicolon, comma and parenthesis that sits inside Chinese prose with its full-width form (：；，（）). I'm doing this by hand, comment by comment, and not with a blanket search-and-replace. The same file is full of code where those characters matter: lambda arrows, pattern matches like { Unversioned: false }, argument lists, collection expressions like [report] and [], and the ".brarolio-tmp" literal. A mechanical replace over the whole file would break the build or, worse, quietly change a string. Restricting the edit to text inside /// summaries and // comments avoids that.

Some ASCII pieces inside the comments must stay as they are. The quoted example path "Content/Env/Rock/A.uasset" in the OutermostMissingFolder summary is a literal path, so its quotes and slashes are left alone. The "null = 可以导入" note keeps its ASCII equals sign and the keyword null. The <paramref name="written"/> tag in the Copy summary has to remain valid XML doc markup, so only the Chinese punctuation around it changes. Numbers and version strings like 1017 and UE 5.6 in the test comment, and "legacy -8" in the asset-header summary, also keep their ASCII characters, because those are data and not sentence punctuation.

The same treatment applies in the files that change alongside this one. In UeImportTests the summary describing the UE asset header and the comment about the 1017 version needing UE 5.6 get full-width commas and a full-width colon. In MacOsPerformanceApis the comments on the NSActivity option constant and on retaining the autoreleased token get the same fix, while the constant's name and its bit expression stay untouched. Other Chinese comments elsewhere in the project probably have the same mix and still need a look, but I'll keep this pass to these files so the change stays easy to review.

Behaviour does not change at all. Copy, Backup, Finish, CannotOpen and BlockReason keep exactly the logic they have, since only comment text moves. The checks that matter are that the project still builds, that the XML documentation still parses, so the paramref tag and summary elements stay well-formed, and that the files are still saved as UTF-8, which the existing Chinese text already needs.

No new unit test can pin down comment typography in a meaningful way. The existing tests, such as NewerEngineAsset_CannotOpenAndBlocksImport, should run unchanged, because only their comments are touched. If this kind of mixing keeps coming back, a small lint that flags an ASCII colon, semicolon or comma directly next to a CJK character inside comments would probably be the right guard. That would be a separate change, though.